When the hall server drops while a player is in the fish room and a hall request fails to reconnect, the "连接服务器失败，请重新登录！" error-exit tip is sent through the plaza UI. That UI is not the one active in the fish scene, so the player never gets the working prompt back to login. The tip should appear in the in-game UI. Confirming it should load the login scene.

Right now the game-scene branch of MsgHallDeal handles a failed reconnect by clearing ReconnectState and calling UIPlaza.instance.ShowTipErrorExit. Its comment says only the non-reconnect tip goes through the in-game controller. DataGameDeal has the same problem: one condition covers both ScenePlaza and SceneFish and sends both to UIPlaza. In the fish scene UIPlaza is probably not the live panel, so the error exit never reaches the player. I could try to make UIPlaza work from the fish scene, but UICtr already owns that scene's panels. So I'll split the branch in DataGameDeal so SceneFish goes to UICtr.instance.ShowTipErrorExit, route the reconnect case in MsgHallDeal to UICtr as well, and reword the comment. Other scene-checked callers of ShowTipErrorExit still need checking for the same mistake.

The test seats three players in one room, then stops the hall and closes the first player's online link. The close has to happen too, because stopping the server alone may leave the socket looking alive. Next it clicks ButtonAddFriend on both other seats so the hall request runs into the dead line. It waits for each ButtonShowPersonInfo first, since the entry info box hides again before that button comes back. It then asserts that the tip shows up in the public PanelTip, clicks ButtonSure, and waits for scene 1 to load. The hall restarts in a finally block so later tests aren't left with a stopped server.